The UI test suites each carry a private copy of the same helper. It polls the server's `_debug/actions` record until a given text appears, running the game one second at a time between tries. WorldJobsTests calls it `ActionsWith`, DragonTests calls it `WaitForAction`, and BuildingScreensTests has an instance version bound to its `_game` field. ScreensTests uses one too. The copies can drift apart, and every new test file has to paste the loop again. Tests should be able to wait for a server action through one shared way on the game runner, so all suites behave the same.

Each copy of the helper does the same thing. It starts with an empty string and loops up to 20 times, each time reading `game.Get("_debug/actions")` with a null fallback to "". It stops as soon as that text contains the wanted fragment. Otherwise it sends "wait 1", calls `game.Screen()`, and tries again. It returns the last actions text it read, and the caller then asserts on the exact JSON prefix of the action. The comment on `ActionsWith` says why the loop is needed: the client sends its batches a moment later, so the action is not on the server right after the click or tap.

The problem is duplication, not behaviour. WorldJobsTests and DragonTests each have a static copy, BuildingScreensTests has an instance copy that closes over `_game`, and ScreensTests calls a `WaitForAction(game, ...)` that probably lives in that class as well. The names already differ between files. A change to the timeout or the polling step would have to be made in four places.

I'll move the loop onto `GameRun` as an instance method, `WaitForAction(string text)`. The runner already offers `WaitForScreen(text, seconds)`, so an action wait next to it matches how tests read. I could instead put a static helper in a shared test base or utility class, but the test classes don't share a base: BuildingScreensTests is `IDisposable` with its own fixture field, and the others create games inline. So a method on `GameRun` is the single place every suite can reach, and call sites become `game.WaitForAction(...)`, `g.WaitForAction(...)` or `_game.WaitForAction(...)`. I won't add a timeout parameter. All current callers rely on the fixed 20-step bound, and keeping it avoids changing any test's timing.

The move has to keep the details the same. The null fallback must stay, because `_debug/actions` may be absent early on. The method must keep returning the last text it read instead of throwing when the bound runs out. That way the callers' `Assert.Contains` still fails with the full actions dump in its message. The `game.Screen()` call after each wait must stay too, since the runner's screen reader probably has to consume output before the next command. Some callers pass quoted fragments such as `"\"hatch\""` or `"\"click\",\"params\":{\"item_id\":3"` to avoid matching a longer action name. Those pass through as plain substrings, so nothing changes for them.

Beyond adding the method to `GameRun`, I'll delete all four local copies and rewrite each call site, including the lambda in the rerandom test that uses `g`. ScreensTests and any suite not listed here also need a look for leftover local helpers. No new test is needed. The existing assertions on `buy_egg`, `breed`, `clean_obstacle_dragon`, `buy_next_state`, `select_perk` and the rest already pin down that the shared method finds the action and returns text containing the exact parameter JSON. If they keep passing, the behaviour is unchanged.